When exporting sheets, the progress count in the window does not visibly update while the export runs; it seems frozen until the end. Also, the sheets that get exported do not reliably match the boxes the user has ticked, especially after the window has been closed and reopened for another command. The live count should show, and exactly the ticked sheets should be exported.

The export runs on the window's own thread. progressChanged sets label3.Content and then calls DispatcherHelper.DoEvents to let WPF catch up. DoEvents queues ExitFrames with plain BeginInvoke, which uses Normal priority. Render sits below Normal, so the nested frame exits before any layout or drawing happens, and the label is never repainted. Queuing ExitFrames at DispatcherPriority.Background, which is below Render, lets layout and drawing run first. That is a smaller and safer fix than moving the export to another thread, because the work is driven through the Revit external event and probably has to stay where it is. The summary comment on DoEvents and the comment in progressChanged both need rewording to match.

For the selection, the command receives ChangePage.checkedListDrawing as it stands. That list is probably stale or was built elsewhere. I will rebuild it when the export starts, from drawingList, keeping only the boxes whose IsChecked is exactly true (so null counts as unticked) and reading each sheet from box.Tag. This needs System.Linq. The tree fill in the command file has to clear drawingList and tag each header with its ViewSheet, so a reshown window cannot carry old boxes. A test should check that only the ticked sheets reach command.checkedListDrawing after the window is reopened, and that the count label repaints during the export.